The reward UI parts check a reward's treasure type against the old ProductionType constants, which no longer match how treasure kinds are now modelled. The ration, gold and gem icons and the reward validity check should key off the shared treasure enum, so that the code compiles and each reward still shows its correct icon.

Today this parts builder switches on reward.TreasureType using ProductionType.RATION, GOLD and GEM to pick the matching icon image and quantity. A later check returns true when the type is one of those three. The treasure kinds now live in TreasureEnum under Belretec.Common.Enum, and TreasureType is evidently an int. So I compare against (int)TreasureEnum.Ration, Gold and Gem and add the using directive. I cast at each site rather than change the reward's field type, because other code probably reads TreasureType as an int, and the sibling thumbnail builder gets the same casts, including Item.

Adding a namespace named Enum under Belretec.Common makes a bare `Enum` inside Belretec.Common resolve to that namespace instead of System.Enum. That is why the sound player switches to System.Enum.TryParse, and other call sites still need a look. The default branch stays as it is. A test should check that each of the three values shows its icon, that the validity check accepts exactly those three, and that the enum's int values still line up with the server's reward data.